The chat screen's response handler for loading chat pages is named as if it handled notifications. That is misleading for anyone reading or debugging the chat code. The handler should carry a name that matches what it actually processes: chat page results.

In ED_ChatScreen, GetData builds a GET request to the chat API endpoint with the player id and _pageNumber, and passes OnNotificationsRequestFinished as the callback. That method is the chat response handler. Its comment says it ends the loading state before the null check. The name probably comes from a notifications screen built on the same ED_ScrollerScreen pattern. It points readers to the wrong feature and makes searches for notification handling land here.

I am renaming the method to OnChatRequestFinished and updating the single reference in the HTTPRequest constructor. Behaviour does not change. The method is private to the class and passed as a delegate, so the compiler will catch any missed reference in this file. I should still search the project for the old name in case anything refers to it by string, though that seems unlikely. No new test is needed. Chat loading should behave exactly as before, including ending the loading state when no response arrives.